Creatures expose their registry identifier through an accessor named as if it were a level. Code that keys sets, registry lookups, network damage messages and floating labels on a creature's identity reads as if it used the creature's level, which misleads readers. The accessor and its call sites should be named for what they return, with behaviour unchanged.

In this chain-jump code the target is picked as `next`, and its identity goes out in two places. On a non-host battle client, `battle.SendDamage(next.Level, remaining)` sends the hit. Otherwise `TakeDamage` applies it locally. The same value also becomes the number in the floating title. Creature's `Level()` just returns `Depth`, and `Register` assigns it from a post-incremented `nextId` and stores the creature in `monstersById` under it. So it really is an id, and calling it a level hides that `SendDamage` needs a lookup key.

I'm renaming the accessor pair to `Id`/`SetId` and updating every caller, rather than adding an alias. An alias would leave two names for one value. This includes the `next.Level` reference here, the marked-id set, the beam's `hitIds`, and the labels. Values stay identical, so no gameplay changes. A test should confirm that the damage sent over the network and the title text still carry the registered id, and that hit-once sets still dedupe per creature. Any stale comments that still talk about "level" probably need a look.